In the `att` MonoBehaviour, the field holding the child attack-area object is misspelled `attaceArea`. That makes the script harder to read and search. It should carry a correctly spelled name, and the attack on/off behaviour must stay exactly as it is.

The `att` script caches its first child in `Start` with `transform.GetChild(0).gameObject`. `Attack` sets `attacking` to true and activates that object. In `Update`, once the timer runs out, it resets `timer` and `attacking` and deactivates the object. The only problem is the field name `attaceArea`, a typo for "attack". Other scripts have similar naming cleanups, such as `valuee`, `colider` and `frot`. I'm doing this as a pure rename to `attackArea` in the declaration, the `Start` assignment and both `SetActive` calls. The timer logic, `attackTime` and the child lookup stay untouched.

The field is private and not serialized. Unity therefore stores no inspector data under the old name, so no `FormerlySerializedAs` attribute is needed and no scene data is lost. Nothing outside the class can reference it. A quick check should confirm that the child still toggles on attack and off after `attackTime`, exactly as before.